The Ifc2x3 and Ifc4 `Instance` classes for IFC element types such as boilers, coils, coverings, walls and alarms have nowhere to hold their PredefinedType attribute, so that value cannot be stored on the instance. Each schema variant should keep its own schema-specific predefined type, so the classification survives on the element.

In this file each nested `Instance` class, one for Ifc2x3 and one for Ifc4, declares its attributes and inverse sets as protected internal fields. The Ifc2x3 one ends with `ObjectTypeOf_Inverse` and the Ifc4 one ends with `ReferencedBy_Inverse`. Neither has a field for the predefined type. I will add a `PredefinedType` field to each, typed as the matching schema variant `IfcBoilerTypeEnum.Ifc2x3` or `IfcBoilerTypeEnum.Ifc4`. That follows how `Tag` and `ElementType` already use per-schema `IfcLabel` variants. I won't use one shared enum type, because the two schemas' enum values probably differ and the existing layout keeps each schema separate.

The same gap appears in sibling entities: coil, covering, wall, alarm, transformer, tendon and others. I need to fix them all the same way so the classes stay consistent. The accessors and the STEP read/write code that touch this attribute probably need a look too, so they use the new field. A test should set a predefined type on each schema's instance, read it back, and confirm the field starts unset on a fresh instance.